The Facebook button prefab builds a Button, but clicking it does nothing because the button is never connected to the widget. The button should invoke the widget's click handler so the Facebook login flow starts, and that wiring should be saved with the prefab.

Today FacebookButtonPrefab.Build adds a Button to the root and discards the reference, then adds FacebookButtonWidget. Nothing links the two, so the widget's OnClickButton never runs on a click. The sibling builders have the same gap: the Like button in the Facebook like dialog, the Login button, the top menu back button, and the sell buttons. Other builders use onClick.AddListener, which only registers a runtime listener. It is probably not serialized into the saved prefab or scene, so it would be lost after the build.

I'll keep the Button reference, add the widget first, and register widget.OnClickButton with AddPersistentListener. That matches the switch the other scene builders are making. A test should build the prefab and check that the button's onClick has exactly one persistent listener, targeting the widget with method OnClickButton. I'll also update the header comment to say the button calls OnClickButton.